When one lane has fewer than two nodes, the lane-intercept loop stops early. Lanes after it get no intercept or X value. Lane upload to the sensor also reports success whenever the last lane succeeds, even if earlier lanes failed. Every lane should be handled, and any failure should be reported.

In the loop over _laneList that builds intercepts and lanesX, a lane with NodeCount < 2 triggers a break. That drops every later lane, and the two lists stop lining up with lane indices. Code that reads them by index i probably ends up with lists that are too short, or with values that belong to the wrong lane. I'd rather skip the degenerate lane and keep indices aligned. So I add double.MaxValue to both intercepts and lanesX and continue. A sentinel is better than removing entries, because alignment is what matters. Whoever reads these lists later still needs a look to confirm that MaxValue works as "no usable line" there.

In the upload loop, rlt is overwritten by each SetLane call, so only the last lane's result counts. I fold the results together with && while keeping SetLane as the left operand. That way, short-circuiting still never skips the calls for later lanes. Tests should cover a short lane in the middle of the list and a failing lane that is not the last one.